Two login tests use the generic `UnityEngine.Object.FindObjectOfType<T>()` to locate the language-selection panel and the loading panel. The Unity API the test project builds against probably lacks that overload, so the tests may not compile. They should build and look up the panels as before.

Two tests locate a live panel with the generic lookup. One is the language-selection test, which finds `PanelSelectLanguage` and clicks its buttons. The other is the loading test, which finds `PanelSGLoading` and checks `texBg.mainTexture`. The likely cause is that the UnityEngine surface these tests compile against lacks the generic form, or handles it differently. The non-generic `FindObjectOfType(Type)` is the older, more widely available overload. I pass `typeof(...)` and cast the result to the panel type. I'm not adding a helper or a different lookup, because the smallest like-for-like swap keeps the tests' meaning intact.

A direct cast fits. If nothing is found, casting null still gives null, and the test then fails at its next step, just as before. Since the lookup returns that type or a subclass of it, the cast can't meet a mismatched type. I still need to check whether other tests in this file, or elsewhere, use the generic form. The existing tests must still find the panels and pass unchanged.